Several places that download Google Sheet CSV configs name their variables and types "cvs" instead of "csv". The rate-us popup loader is one of them. This misspelling makes the code confusing and harder to search. Spell it correctly everywhere, and keep the behaviour exactly as it is.

In RateUsPopupUtil the coroutine fetches rateusConfigUrl with UnityWebRequest. On error it logs a warning and stops. Otherwise it stores the response text in a local called cvsText and passes that to GoogleSheetHelper.TryParseGoogleSheet. The name is a typo for csv. The same slip shows up in FacebookHelper and in DownloadingAssetController's helper class and fields, in the GameStart call sites, and in the TimeCapturingHelper key field names. So I'm correcting all of these together rather than only this one file.

Here the fix is purely local: rename the variable in its declaration, its assignment and its use. Nothing outside the method sees it, so no callers break. The public IsAllowedToProcessVersionAndSettingsCvs property is different, because renaming it means updating GameStart. The TimeCapturingHelper key strings still say "Cvs", and I'm leaving those strings unchanged so any recorded labels stay the same. No behaviour test is needed. The project compiling and the header-row check (lineList.Count <= 1) being untouched is enough.